Whenever the Java side hands managed code a BleDevice whose concrete Java class has no C# binding, the app cannot use it. BleDevice is abstract on the managed side, so the runtime has nothing concrete to wrap the object in. Activation or casting fails, and callers never get a usable object. I want such objects to surface as ordinary BleDevice instances. Reading NumSupportedUsers, calling KeepAwake and calling OnCharacteristicChanged should all reach the real Java implementation. This matters because device subclasses are often created in Java and never bound individually.

The binding namespace CyviRel.Native.DataSource exposes BleDevice as an abstract managed class registered against "com/selridex/cyvirel/DataSource/BleDevice". Its members NumSupportedUsers, KeepAwake and OnCharacteristicChanged are abstract. That works when managed code subclasses BleDevice itself. It breaks when a Java object arrives whose runtime class is some Java-only subclass. The runtime looks for a managed type to wrap the handle, lands on the abstract BleDevice, and cannot instantiate it. There is no concrete type to fall back on.

The usual remedy in this kind of binding is an internal, non-public invoker type. It derives from BleDevice, is registered under the same Java name, and sets DoNotGenerateAcw=true, so no Java callable wrapper is produced for it. Its Java peer already exists. I'll add BleDeviceInvoker with the (IntPtr, JniHandleOwnership) constructor the runtime uses for wrapping. It gets its own XAPeerMembers keyed on the BleDevice Java name and the invoker's managed type, and ThresholdType returns _members.ManagedPeerType. Lookup probably finds it by the Invoker-suffix naming convention, but I still need to check whether the abstract class or other generated code has to reference it explicitly.

For each abstract member I'll dispatch through InvokeAbstractInt32Method or InvokeAbstractVoidMethod, not the virtual/non-virtual pair the regular bound class uses. The Java BleDevice has no body of its own for these methods, so a non-virtual call to the declaring type makes no sense. An abstract invoke always resolves against the object's actual Java class, which is what I want. NumSupportedUsers will read from Java on every access and cache nothing. The Java subclass may change the value, and a stale managed copy would be wrong.

For OnCharacteristicChanged I'll build a two-element JniArgumentValue array with stackalloc. It only needs to live for the single call, because Java does not retain it. Each argument that is null must go across as IntPtr.Zero rather than throwing. Otherwise I take the handle through a Java.Lang.Object cast. The two Bluetooth parameters keep the p0/p1 names and Register signatures that match the Java method descriptors exactly. The connector names, such as GetKeepAwakeHandler, must match those the abstract base already declares.

C# requires the invoker to override every abstract member of BleDevice, or it won't compile. I need to confirm these three are the complete set. If the base gains another abstract method later, the invoker has to gain a matching override. Any metadata fixups that rename or hide members of BleDevice would also need to apply consistently here.

A test should obtain a BleDevice from a Java-only subclass and confirm it comes back as a usable managed BleDevice instead of failing. It should then check three things. First, NumSupportedUsers returns the Java value and reflects changes made on the Java side between reads. Second, KeepAwake reaches the subclass's Java implementation. Third, OnCharacteristicChanged arrives with both arguments intact, and also when either or both are null.